In the routine that builds the map of order statuses to display labels, the local variable holding the label is called `text`. It starts as the raw `pedidoStatus` code and is then overwritten with the friendly label. The name hides that role. Rename it so the code reads clearly, with no change in behavior.

The loop reads each row's `pedidoStatus`, copies it into a string named `text`, and switches on it. For "AGUARDANDOAPROVACAO", "APROVADO" and "REPROVADO" it replaces the value with a Portuguese label. Unknown codes keep the raw value. It then adds the raw code as the key and the variable as the value in `retorno`. The logic is fine. The problem is that the generic name `text` makes it unclear that the value ends up as the description paired with the code. I'll rename it to `descricao`, which matches the Portuguese naming around it.

This is a local rename only. I'll keep the switch cases, the fallback for unmatched codes, the null check and the key expression exactly as they are. Nothing outside the block uses the variable, so no other code needs to change. An existing or quick test should confirm the same entries come out: known codes map to their labels, unknown codes map to themselves, and null statuses are skipped.